When a wrapped view step fails, the wrapper currently throws away the output that step already wrote, so diagnostics and log entries from the failing step never reach the caller. Output should be emptied only on success, and a failing step's output should pass through.

Right now the wrapper runs the inner Reader with the environment and rebuilds a Writer from ma.Value and Monoid.Empty. The output channel is empty whatever the result. On Ok that is what we want. The ViewOutput the step paired into the Ok value stays there for the caller, and emitting it again would duplicate it. On Error there is no paired value to carry anything, so whatever the step logged before failing is simply lost. A caller that appends our log gets the identity and learns nothing about why it failed.

The fix is to choose the output by ma.Value.IsError: keep ma.Output on error, Monoid.Empty otherwise. I'm not changing how the error itself travels, since it already passes through in ma.Value. The comment needs rewording so it scopes the emptying to Ok. The chat input wrapper has the same shape with f.Value, so it gets the same branch. A test should run a step that writes output and then errors, and check that the output survives. A second test should check that an Ok step still emits nothing beyond its paired value.